Building an income statement fails or gives wrong figures when the statement lacks some total rows, such as other income or operating expenses. The recalculation step assumes every total row was found, so a missing one either reads and overwrites the wrong row or fails outright. Also, when building the table throws, the user sees the error but the recalculation still runs on the half-built table and can fail a second time. Missing total rows should count as zero and be left alone, and a failed build should return what was loaded without further changes.

The method builds the statement table inside a try block and, on any exception, shows the message in a MessageBox and carries on. After the finally block, the balancing pass runs unconditionally. For an income statement it reads the revenue, expenses, gross profit, operating income, net income, operating expenses and other income rows by their saved indexes, flips the sign of the expenses row when ie_TotalExpense is true, and rewrites gross profit, operating income and net income. Nothing checks whether those indexes were ever set.

There are two failures here. First, after a swallowed exception the table is only partly filled, so the saved indexes can point past the end of Rows or at rows that mean something else. The balancing pass then probably throws again outside the try, or quietly writes totals into unrelated rows. Second, a statement that simply has no operating expenses or other income row leaves that index at its starting value, which is probably 0. Row 0 is a real row, so its amount gets used as expenses or other income. When the gross profit, operating income or net income index is also unset, the computed figure is written over row 0.

For the exception path, I return the partial table right after the message. Wrapping the balancing pass in its own try/catch would hide the second failure, and the first error has already been reported. For the unset indexes, I treat 0 as "not set". The indexes are plain ints that default to 0, and switching to -1 or nullable ints would mean changing wherever they are declared and assigned. A totals row is probably never the first row of the table, though I still need to check how the indexes are assigned to be sure. With that rule, total expenses, operating expenses and other income read as zero when their index is 0. The expenses sign flip is skipped when its row is unset. The writes to the gross profit, operating income and net income rows each happen only when their index is nonzero.

One detail matters. grossProfitTotal is currently read back from the gross profit row after it is written. If that write is skipped, reading the row back would give row 0's amount. So I compute it directly as grossProfit plus the adjustment, which equals revenue minus expenses, and both the operating income and net income calculations use that value. totalExpenses is still captured before the sign flip, so the later arithmetic uses the unflipped value as it does today.

Edge cases include ie_TotalExpense being true with no expenses row, which now does nothing instead of negating row 0, and a statement that has only revenue and net income. In that case net income becomes revenue, because expenses, operating expenses and other income all count as zero. I leave the balance sheet branch untouched.

Tests should pin down the full case: revenue 10000, expenses 6000, operating expenses 1500 and other income 300 still give gross profit 4000, operating income 2500 and net income 2800. With the other income row absent, net income should be 2500 and row 0 unchanged. With the operating expenses row absent, operating income should equal gross profit. A forced exception during the build should return the partial table with no rows rewritten and no second exception.